In the test scene, a freshly placed switcher shows a sprite unrelated to its "on" state, so a new switcher does not look like one that has been reset to on. Play-mode tests need a fresh switcher to look "on", so they can check that a new round restores it.

Right now the scene builder gives the switcher's SpriteRenderer a starting sprite that the sandbox test sees as "Switcher". ToggleSwitcher, meanwhile, gets its own separate "Switcher on" sprite for the enabled state and "Switcher off" for the disabled one. So a brand-new switcher and a switcher set back to enabled look different, even though both should be on. For the coming play-mode tests this is a problem. They check that a finished round leaves the switcher "Switcher off" and that "Try again" or "Retry" brings back "Switcher on", and they need the starting look to match.

In the Scenes builder, I will rename the renderer's existing sprite to "Switcher on" and pass that same object as _spriteENABLED, instead of creating a second sprite with the same name. One shared instance keeps the starting state and the enabled state identical, whether the code compares by name or by reference. The switcher's starting sprite name changes, so the sandbox test that lists the ArrayElement sprites must now expect "Block", "Block", "Switcher on". Blocks keep their colour toggle and are unaffected. The new play tests pin down the block colours, red 0.8 and green 0.8, together with the switcher sprite name, after a round ends and after it is restarted.